Several audio routines hardcode the sample rate and the buffer size as literal 16000. The past-position calculation in the microphone's circular buffer also assumes the buffer is exactly one second long. If the recording frequency or buffer length ever changes, wrap-around positions come out wrong. These values should follow the configured recording settings.

Right now PastRecordingPosition subtracts seconds times 16000 from RecordingPosition. When the result is negative, it adds 16000 to wrap it. That is only correct when the sample rate is 16000 and the circular buffer holds exactly one second. The buffer is sized from RECORDING_FREQ and RECORDING_LENGTH in MicrophoneDataScript, so the literal quietly duplicates those two numbers. The samples-per-second factor should be RECORDING_FREQ. The wrap amount should be the full buffer size, RECORDING_FREQ times RECORDING_LENGTH, not just the frequency. With the current values the results stay the same, for example 500 minus 1600 plus 16000 gives 14900.

The wrap is a single addition. If the requested offset is longer than the current position plus the whole buffer, the result still ends up negative. I leave that behaviour as it is. In the same pass I also replace the literal 16000 in the replay AudioClip creation, and the length and timeout figures in the voice recognition code. A test should pin down both the wrap result and the non-wrapping case.